The arithmetic in this routine is noisy. Many register additions, subtractions and ORs are wrapped in (uint) casts that do nothing, because both operands are already unsigned 32-bit values. Other lines in the same method do the same kind of arithmetic without the cast, such as `c.T0 = c.A1 + 128` and `c.V1 = c.V1 + 28652`. A reader can't tell whether a cast matters or is leftover clutter. I want these plain unsigned operations written without the redundant conversion, with behaviour exactly the same, so that the casts that do matter stand out.

The register fields on `c` (V0, V1, A0, A2, A3, T0 and the rest) are plainly unsigned 32-bit. `c.V1 = 2148007936` and `c.At = 2149056512` compile with no conversion, and those constants are above the signed 32-bit range. When two uint operands are added, subtracted or ORed in C#, the result is already uint. So `(uint)(c.V0 + c.A0)` and `(uint)(c.V0 | c.V1)` convert a uint to a uint. The cast changes nothing, but it looks like it is doing work.

That matters because this method also has casts that do real work. `(uint)((int)c.A3 < 272 ? 1 : 0)` turns an int into a register value. `(uint)(short)a.ReadU16(...)` sign-extends a halfword. The `(int)` casts in comparisons such as `(int)c.T0 > 0` and `(int)c.V0 < 1952` make the test signed. When no-op casts sit beside these, a reader can't quickly see which conversions carry meaning. The method is already inconsistent: `c.T0 = c.A1 + 128` and `c.V1 = c.V1 + 28652` have no cast, while their neighbours do.

My plan is to drop the outer `(uint)` only where both operands are register fields and the operator is +, - or |. I leave every `(int)` comparison cast alone. I also leave the sign-extending `(uint)(short)` reads, the `(uint)(cond ? 1 : 0)` forms and the `(ushort)` narrowing on `WriteU16`, since each of those really converts a type. I considered making every register arithmetic line carry an explicit cast for uniformity. That would spread more noise, so I'm going the other way.

Wraparound is the edge case to check. In the placement code, `c.A1 = c.V0 - c.A0` with V0 = 1360 goes below zero when the value read at +12434 is larger than 1360. T0 = A1 + 128 is then read through `(int)c.T0 > 0`. The comment says a value of 1488 or more gives T0 zero or less and skips the placement, and that depends on unsigned subtraction wrapping the same way as before. The subtractions from 1824, 1888, 1809, 177 and 176 can also wrap before they are narrowed by `(ushort)`. Removing the outer cast doesn't touch any of this, because the operation's type and result are identical. If the project builds with overflow checking, the check applies to the operator itself, not to the cast around it, so that doesn't change either. The 52-byte table index (A0·2 + A0, ·4, + A0, ·4) gives the same bits as before.

Other methods and files probably contain the same redundant pattern. They should get the same treatment so the code reads consistently, and the same rule has to hold there: remove a cast only when both operands are uint. If any register field turns out to be declared with a different type, removing the cast there would either fail to compile or change the result type, so I'll confirm the field declarations before touching other files.

A test should pin behaviour down rather than syntax. It should run the routine with inputs that force the wrapping paths: a value at +12434 of 1488 or more so the placement is skipped, a value just below that, halfword values at +12430 around 1824 and 1952 for the step logic, and a zero versus nonzero A2 from the table lookup. Then it should check that the memory writes at +2, +52, +100, +124 and the globals at +4566 and +4792 match what they were before. The build compiling cleanly is a basic check that every affected field is indeed uint.